Across the table game code, the shared fields and singleton accessors carry an unexplained "VriSuf" suffix. Examples are pmVriSuf, bundleNameVriSuf, ddzproxyVriSuf and SSWYUIMask.InstanceVriSuf. Other accessors, such as RALREVANTextManager.Instance, use plain names, so the code mixes two conventions. The suffix adds noise and makes the code harder to read and search. I want the suffix dropped everywhere, so each member has one plain name: pm, bundleName, ddzproxy and Instance. This championship table subclass must keep building against its renamed base class. It must also keep the same loading, locking and end-of-round behaviour.

This subclass inherits from the gamebase class and reaches into its public fields. It adds its three non-common bundle names through pmVriSuf.bundleNameVriSuf. It locks and shows the loading screen through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. In Prog_End, Prog_ReInitPlayerInfo and the alert-light loops, it reads and writes table state through ddzproxyVriSuf. None of that logic is wrong. What is wrong is the names.

The suffix means nothing I can identify, and it is applied unevenly. In the PririRex gamebase the poker manager field is already plain pm, yet its list is still bundleNameVriSuf. Next to it, RALREVANTextManager.Instance has no suffix at all. The clean fix is to rename the declarations to plain names and update every reference. The declarations are the fields on DalroRiabarGamebase and the PririRex base, the list on RALREVANPokerManager, and the singleton property on the two UI classes. Once the base fields become ddzproxy and pm, this file stops compiling until its references follow. So this file changes together with the bases and is not a separate cleanup.

One option is to keep the old members and add forwarding properties under the new names, or the reverse. I don't want that, because it leaves two names for one thing, and the muddle is exactly what I'm removing. A straight rename keeps one spelling per member, and the compiler finds every missed reference for me. I'll rename identifiers only. Every string literal stays as it is: "DdzbarGamebase", "recoverygame", "toppricematch", the notification names and the bundle names. The lock/unlock pairing and the load-count bookkeeping both depend on those strings matching exactly.

A few edge cases need a look. The base class carries a [Hotfix] attribute, so any patch scripts that name these fields as text would not be caught by the compiler. I need to search them for the old spellings. SSWYUIMask and SSWYUILoading must not already have a member called Instance, or renaming InstanceVriSuf would clash. For fields, I also need to check that no subclass declares its own pm or ddzproxy that would now hide the inherited one. Beyond this file, there are probably other game variants and mediators using the suffixed names, and they all have to move at the same time.

Behaviour must come through unchanged. In this subclass, InitLoadNonCommonList still adds "InterestingMediator", "ChampionshipMediator" and "ChampinShipRankingMediator" to the same list. The base comment says the common and non-common names total 11, and LoadResCallBack must drain each one exactly once. Prog_End must still set IsSelecteExit to true only when g_end_action is 3, and clear it for every other value. It must still show the new-table matching text only when g_end_action is 0 and the desk is not empty, and it must still reset NChuaiSite to -1. The alert-light loops must still start at index 1 and run to below cardNum.Length.

For verification, the first check is that the whole project compiles with no remaining "VriSuf" identifiers. A load test for the championship table should confirm that the bundle list reaches zero and loading completes. The same test should confirm that the "DdzbarGamebase" lock is taken in Prog_Load and released again, so the mask doesn't stay up. An end-of-round test should pin the exit flag for g_end_action values 3 and non-3. It should also check that NChuaiSite is -1 afterwards and that the alert lights are cleared only for seats from 1 upward.